Two problems in the weapon workshop of a docked station. First, when the player types a weapon name, any character that matches a ship control key (such as the launch key) also fires that control, so naming a weapon can undock the ship. Second, launching leaves the workshop window open even though it only makes sense at the docked station. The ship's keys should stay inactive while the pointer is on the weapon-name field, and launching should close the workshop. Tests should cover both.

In the crafting tests the ship docks through a local FirstStation/Dock pair. Launching goes through DockingUI, which clears the current station, closes the station quest and hides the docking panel. It does not touch the Workshop child, so the WeaponCrafting window stays active after undocking. The weapon-name InputField has no pointer hooks. Key handling probably goes on while the player types, so a digit that matches the launch key both enters the name and launches the ship. The workshop crafts for the docked station only, so both behaviours are wrong.

For the typing problem I am wiring pointer enter and exit on EdtWeaponName, in the Scenes builder, to wc.EnterWeaponNameLabel and wc.ExitWeaponNameLabel. How those methods suspend the ship's keys still needs a look. Tying the pause to pointer hover follows the "rest while the pointer is on it" model that the Pointer helper suggests. I prefer it to checking input focus all over the key handling. For the launch, DockingUI's undock path hides the Workshop child if one exists. The null check matters because not every docking UI has a workshop.

The tests switch to Harness.Dock(ss) so docking goes through the shared helper, and the second test fetches DockingUI from Docking(). One test simulates pointer enter on the name field's EventTrigger, presses the default launch key, asserts the ship is still docked, then exits. The other asserts, after pressing BtnLaunch, that the workshop is no longer active.